The program hangs at random during start-up, while its main window loads, and it never recovers. The start-up splash window runs its own window loop on a second thread. Under Mono on X, that thread shares the X connection with the main thread. The main thread can then wait forever for a scroll's expose event that the splash thread's loop has already taken. The splash window should still appear, show each step the program reports, and close or fade out when asked. Start-up must no longer be able to hang.

At present, ShowSplashScreen starts a background STA thread named "SplashScreen". That thread builds the form and calls Application.Run on it. The caller then blocks on a ManualResetEvent, which OnShown sets, and waits up to 5000 ms. SetStatus and CloseForm reach the form through BeginInvoke, and both bail out when the handle is not yet created. The fade-out also runs on the splash thread through BeginInvoke, stepping Opacity down with Refresh and a 20 ms sleep.

The hang comes from that second message loop. Under Mono's X backend, both loops pull from one shared X connection. The splash thread's loop can take an expose event meant for the main window's scroll control. The main thread then waits for an event that never arrives. The fix is to stop running the splash on a thread of its own. Marshalling more carefully would not help, because the conflict is between the two loops themselves, not in how calls cross threads.

So I create the form on the calling thread, call Show, and force a paint with Refresh. Without a running loop, nothing repaints the window on its own. To cover that, SetStatus sets the label text directly and calls Refresh, so each reported step paints the window. Between steps the splash may look stale or unresponsive. That is an accepted trade-off for a start-up screen. CloseForm runs the fade loop inline and then calls Close. The OnShown override, the thread field and the wait handle all go away. The IsHandleCreated checks also go, since Show creates the handle synchronously on this thread. I keep the IsDisposed guards and the early return when frmSplash is already set.

One edge case is that these calls must now come from the UI thread. Code that called SetStatus from a worker thread would now touch the control across threads. The callers in the program start-up and in the event manager that closes the splash still need a look to confirm they run on the main thread. The fade now blocks the caller for its ten or so steps. That is fine at close time. I also rewrite the header comment so that it explains why the splash runs on the main thread, so nobody moves it back onto a thread.

A test should show the splash, report several steps, and close it with and without fading. It should check that no extra thread is created and that the form ends up disposed or closed. Under Mono, starting the program repeatedly should load the main window every time without hanging.